When the tests run under Mono, the text of a recorded message box is missing. Only the form title and the captions of its child controls, such as the buttons, get recorded. Tests that assert on what the application told the user cannot check the actual message. The recorded entry should include the message text.

Today, when the dialog watcher finds a form whose type name is "MessageBoxForm", it builds a Messages entry. The entry starts with the form's Text and appends every child control's Text, separated by "|". Then it sets DialogResult to the planned answer. Under Mono the message box does not put its message in a child control. It paints the message itself and stores the string in a private instance field, msgbox_text. So the message never reaches the joined string.

I look up msgbox_text by reflection, using instance and non-public binding flags. When the field exists, its value goes right after the title. When it does not exist, nothing extra is added and the entry keeps its current form. Because the lookup is by name, there is no compile-time tie to Mono internals. Tests should check that a known message appears in Messages. The report helper in another file also changes: it now finds frmPrint windows through main.MdiChildren instead of Application.OpenForms, and that is probably a related runtime difference.